When an expansion fails partway through its build, parts of it stay behind. One whose road cannot be placed, such as a box turned 45° in its tunnel, can leave its route slope assist, its kept-on collider groups and its realtor listings active. One whose second property clashes with the GUIDs of its first can leave the first property standing and listed. A failed expansion should leave nothing in Main: no property copies, no realtor choices, no route effects.

Today the build runs PayPhones, then places each property and lists it with the realtor as it goes. After that, for each connection it adds SlopeAssist and ColliderKeepAlive.KeepNear before RoadSurface.Build. If a road throws, the slope assist and keep-on groups are already registered, and as I read it only the Main teardown clears them. If a later property fails, earlier ones are already in RealtorListings. So I'll place all properties and build every road surface first, right after MainCopies.Build, and collect the placed ones. Only then do I hand anything to PayPhones, RealtorListings, SlopeAssist and ColliderKeepAlive. Whatever the properties and roads did themselves, the expansion's own teardown takes back. I prefer this ordering to teaching each of those systems to undo one expansion.

A second problem is that teardown uses Object.Destroy, which is deferred. A lookup later in the same frame, like FindObjectsOfType<Property>, still finds the copies. That covers the failed root and also the holder in Properties, which may keep a copy after a GUID clash. Both should use DestroyImmediate. The test registers a slant expansion with a rotated cube in its tunnel plus a wall group, and a quarry expansion with a clashing second property. It should check both log lines and that no slant or quarry Property exists. It should check that the realtor offers only bungalow, harbor_dock and EXIT. A car on the slant route must get no push after a frame, and the wall's collider must stay off.